When a match-file check runs on a background thread through `threadStart`, calling `stop()` on the `CheckMatch` instance does nothing. It returns false and the check keeps showing every pair until the end. Stopping should also end a threaded check. It matters because a check with a long delay between pairs cannot otherwise be cut short from the UI.

Today `stop()` forwards to `abms2c.stop()` only when `abms2c` is non-null. The comment says the field is set while `matchDotTextCheck` or `check` is inside run. The threaded path, probably reached from `threadStart`, builds its `abmBioLayerCheck` in a local variable `ab` and calls `ab.run(matchDotTextFile)`, so `abms2c` stays null. `stop()` therefore returns false and the run is never interrupted. The fix is to keep that instance in `abms2c` for the length of the run and clear it afterwards, matching the other entry points, and to update the comment in `stop()`. I prefer this to adding a separate field or flag because `stop()` already relies on `abms2c`. The field is written on one thread and read on another, so the timing around clearing it still needs a look.

The test should run `threadStart` on a worker thread with a three-pair match file and `DelayTime` of 1000. It waits until the first pair appears in the text, then asserts that `stop()` returns true and that the thread joins within 5000 ms. It should also pin the final report to "Pairs shown: 1".